When a job's command cannot be run, the host prints "the package has no such command" both when QueryStatus fails and when it succeeds but the command is not marked supported. That message misleads users about the cause. Each case should report its own cause.

Right now I call package.QueryStatus for the job's single OLECMD and bail out with "the package has no such command (0x…)" if either the HRESULT fails or OLECMDF_SUPPORTED is clear. Those are different situations. A failed hr means the package rejected the query outright, for instance because it does not know the group or command. A successful hr with SUPPORTED clear means the package knows about the command but says it is not available in the current state. Merging them also prints a success hr in hex as if it explained the failure.

I want two separate checks, each still returning 1. The failed-hr branch keeps the existing message and hex code. The unsupported branch gets a message saying the command is not supported right now, with no hr. The later INVISIBLE/ENABLED check stays as it is. A test should drive both paths and assert the distinct output and the exit code 1.